There is no test checking that a newly generated GlobalGUID is saved to the current user's registry. If that write broke, the identifier would probably not carry over to later runs, and nothing would catch it. Coverage is wanted that pins this persistence down.

GlobalGUID.GetNewGUID probably creates a fresh identifier, exposes it through the GUID property, and writes it under the current user's registry at Software\GlobalGUID in a value named "GUID". Other code probably relies on reading that value back later, so the write is the behaviour worth guarding. I'll add an xUnit fact next to the existing tests in this class. It creates a GlobalGUID, calls GetNewGUID, opens the key with Registry.CurrentUser.OpenSubKey, and asserts that the stored value equals guid.GUID. That needs a using for Microsoft.Win32.

I'm checking the real registry rather than mocking it, because what matters is the actual key path and value name. The cost is a side effect in the test user's hive, but overwriting it each run is harmless.

If the key is never created, OpenSubKey returns null and the test fails with a NullReferenceException rather than a clean assertion. That still counts as a failure, though an explicit null check would give a clearer message.

The comparison is against GetValue's object result, so it relies on the GUID property's type matching what is stored. That is probably a string, but I should confirm it.